Scenario scripts misbehave in several ways. Running an action before the action handler has set itself up can crash. A scenario with an empty action list runs nothing. An "else" branch that names an action with capital letters never finds it. A spawn line with exactly seven fields gets past the field-count check and then crashes instead of reporting "Not enough parameters to spawn." The event-script error check tests the wrong object. Scenario authors need these scripts to run or fail predictably, with a readable error in chat.

ParseAction uses dalvevikNet, chat and the other handles that only Initialize assigns. It assumes Initialize has already been called, but nothing enforces that. If an action arrives early, the first dalvevikNet.InRoom() call dereferences null. I want Initialize to record that it has run, and ParseAction to call it lazily when it has not. This is cheaper than chasing every caller's ordering. In the same early part of the method, the guard that returns when actionList.Count is zero looks wrong. The null check stays, but an empty list probably should not stop the parse before the later steps that need no list entry. That needs a look against how the action id is resolved further down.

The "else" fallback lowercases the alternate action id before it recurses. actionList is a Dictionary<string, string> filled with ids exactly as written in the scenario JSON, and it uses the default comparer. So "Retreat" becomes "retreat" and misses. I will pass the id through unchanged rather than lowercase the keys, because that would affect every other lookup.

The spawn check rejects fewer than seven fields, but ParseSpawn reads values[1] through values[7], so it needs eight. A seven-field line passes the check and then throws an index error instead of showing the chat message, so the bound becomes eight. In the event branch, the lookup goes through callingScript, but the null test is on es. callingScript equals es only when the name did not match a known script. Testing callingScript covers both paths.

Tests should cover: ParseAction called before Initialize; a seven-field spawn line producing the error message; an else target with mixed case that runs; and a null event script reporting "Event Script Null".